Two spawning bugs need fixing. First, a respawner slowly loses zombies. Killed zombies whose dead bodies get cleared away are not made up for, so after a few kills fewer than its maximum are alive at once. It should keep its maximum alive however many are killed and cleared.

Second, a battle's last zombie can come out wrong. When a zombie emitter's final spawn ends a battle, and the battle-end handler switches the battle object off, that zombie may not get the emitter's settings (damage multiplier, lying pose, movement style). The battle should still end, but only after the zombie is fully set up.

The respawner hands out zombies from a GameObjectPool. The pool makes a fixed number of inactive copies up front, and a copy counts as free again once it is inactive. That fit the old assumption, noted in Respawner's comment, that a cleared dead body is only switched off. With DisposeDeadBody2_Component the body is now destroyed instead. Its holder then keeps a dead reference that Acquire can never hand out, so each cleared kill shrinks the pool for good. The old test only checked that a destroyed body is not handed out again, with m_MaxAtOnce at 1. It never checked that the count recovers.

I'll fix this in the pool, not in the respawner. The pool stores its parent and prefab, and when Acquire meets a holder whose GameObject is null it puts a fresh copy in that slot. Moving the instantiate code into one helper lets CreatePool and Acquire share it. Anything else built on the pool gets the same repair. Respawner's comment and the pool's summary should then say that cleared bodies are destroyed and replaced. Acquire has to move from foreach to an indexed loop so that it can swap entries in place.

The battle bug is about order. uScript_OnBattleStateChanged raises BattleEnd at once when the last spawner leaves BattleManager. A ZombieEmitter's last spawn leaves in the middle of its work, and what remains, including a coroutine it starts, probably applies the damage multiplier, the dead-body state and the movement style. If a BattleEnd handler deactivates the battle object, the emitter under it is switched off too and that coroutine never finishes. Reordering the emitter would not help, because a coroutine's work after its first yield always runs after the current call returns. So I'll record the frame when the count hits zero and raise BattleEnd from LateUpdate on a later frame. If a spawner joins while an end is pending, the battle continues: the join raises BattleUpdate, not BattleStart, and the pending end is cancelled. Only the end is delayed. Start and update events fire as before.

Because BattleEnd now arrives later, any test that expects it right after DoOneShot must step the engine. The LevelGraphTests case needs a single step before its objective assertions. Other graph tests that depend on BattleEnd timing still need checking.

For tests, I'll replace the old respawner test with one that uses m_MaxAtOnce = 3 and runs four rounds. Each round kills a zombie, waits out the clearing, asserts the body is gone, and asserts three zombies are active again. For the battle, the Emitter helper needs an optional parent so the emitter can sit under a battle object whose BattleEnd handler deactivates it. After a one-shot spawn, the test asserts a multiplier of 2.5, a lying zombie, Crawl mapped to Slow movement, and events Start then End, with no extra Start.